The form tests only check that the CodeDepot window opens with its two tabs, so almost none of the everyday workflow is covered. Snippets are stored in the database and can be created, saved, edited, selected and deleted. There are the clipboard and code-view menus, the tab auto-correct button, browsing to a different store in Settings, and writing the error log on close. None of this has a test, so regressions go unnoticed, especially when running under Mono. I want tests that drive the real form through each of these flows and check that the results persist across a restart.

Today FormTests holds one fact, WindowOpensWithBothTabs. It calls Helpers.Open() without asking for a fresh store and sits in a "Form" collection so that it does not run beside other form tests. That was enough for a single smoke test. Once several tests each open the form, they all share the store at Application.StartupPath and the system clipboard. Any leftover state or parallel run would make them flaky. Every test should therefore start from Open(true), which deletes the store first. I will also disable test parallelization for the whole assembly instead of relying on one collection. The new database-level tests write temp stores too, and the clipboard belongs to the whole process. With the assembly-wide setting, the collection attribute is no longer needed.

Most of the flows go through modal dialogs: the name prompt behind btNew, the yes/no confirmations, and the open and save file dialogs. The existing Answer/Press/Type helpers queue responses before the click. I will add a New helper that types a name and optionally chains further answers, for example reading the "already being used" refusal. I will add a Pick helper that fills a file dialog's name box and presses its open/save button. Those controls and fields probably live on base classes such as FileDialog rather than on OpenFileDialog or SaveFileDialog itself. So Get must walk up BaseType until it finds the field, not look only at the concrete type. StorePath is centralised so the tests and Open agree on which file is the store.

The most useful test saves two snippets, closes the form, reopens it and checks that descriptions, code, list order and selection colouring all survive. Round-tripping code is where I expect trouble. The BLOB readers write (retval-1) bytes for the final chunk, which drops one byte of every stored blob. Saved code probably comes back truncated. That needs fixing in the data layer by writing retval bytes. The chunk-boundary lengths 99, 100 and 250 belong in a separate data-access test, so the form tests do not have to carry that. The tab auto-correct has a similar problem. RemoveMultipleTabs only looks for "\tab" in the RTF, but Mono's RichTextBox writes a literal tab character. The method needs a fallback that strips one '\t', so each click still removes exactly one level.

Several edge cases belong in the persistence test. The name "O'Alpha" contains an apostrophe, which exercises quoting in the generated SQL. Creating "BETA" when "Beta" exists must be refused, so the uniqueness check has to be case-insensitive. After the reopen, the first row should be shown and the selected row painted red, while the others keep the list's fore colour.

Delete needs two checks. Answering No to the confirmation must keep the row. Answering Yes must empty the list and disable Delete, Edit and Save, and the empty store must still be empty after a restart. The clipboard test covers btCopyToClipboard and the copy, cut and paste context menus. It also checks that Cancel Edit returns the code view to read-only with Edit enabled.

Closing the form apparently asks a yes/no question, so each test that creates a snippet answers No before closing that form unless it is testing that prompt. The error-log test is the exception. It puts a message into the form's Errors list, answers Yes and picks a pre-filled file. It then checks that the old line stays first, followed by a parseable timestamp and then the message. The settings test copies the fresh store elsewhere, browses to it, and checks that a new snippet lands in that file.